When a repair order is edited and an existing line changes (edit type "2"), two things go wrong. A part line marked as a gift gets reclassified as a normal sale, so the customer is charged for it. A labour (work item) line keeps its old unit price and amount even when the edit supplies new ones; only the quantity changes. Edited part lines should keep their gift or sale classification, and edited labour lines should store the submitted price and amount, so the order's totals and billing match what the user entered.

In the editType "2" branch for parts, the service builds a fresh dicSonParam with only a few columns: PART_NO, REPAIR_ORDER_CODE, PART_QTY, PART_PRICE and probably more after those. IS_PRESENT is not among them. The comment there already says what follows: with no IS_PRESENT key, UpdateRepairPart takes its non-gift branch (31301 / 30711 / customer pays). So a gift line is quietly turned into a paid one whenever its row is edited. The labour branch has a related problem. Its comment says UpdateRepairWI binds only SALE_WORK_QTY, REPAIR_ORDER_CODE and WI_CODE, and the price and amount set on dicSonParam never reach the row. The UPDATE on T_SE_BU_REPAIR_WI confirms this. It sets SALE_WORK_QTY, WI_WORK_QTY, LAST_UPDATED_DATE and UPDATE_CONTROL_ID and nothing else, and SqlQueryParser.Update gets just those three parameter names.

For parts, I'll copy IS_PRESENT from the incoming row into dicSonParam. I'll read it through dataRow.ToDict().SafeGet rather than dataRow["IS_PRESENT"], because that column may not exist in every caller's DataTable. A direct indexer would throw there, while SafeGet probably gives back null or empty. I still need to check how UpdateRepairPart handles an empty or null IS_PRESENT. If it treats anything other than the gift value as non-gift, then rows without the column behave as they do today, which is the fallback I want. I'll keep the fix at the call site and not hard-code a gift default inside UpdateRepairPart, so that method's other callers are unaffected.

For labour, the cleaner fix is in UpdateRepairWI itself. I'll add WI_PRICE and WI_AMOUNT to the SET clause and to the list of bound parameter names. The alternative would be to stop setting price and amount on the caller's dictionary, but that would leave the user's edited values unsaved. WI_WORK_QTY still mirrors SALE_WORK_QTY. Other callers of UpdateRepairWI now have to supply WI_PRICE and WI_AMOUNT too, or the update may fail or write nulls. I need to find and check those callers. I also need to confirm that the keys the editType "2" branch sets really are WI_PRICE and WI_AMOUNT. Both comments should be rewritten to describe the new behaviour.

Tests should cover three cases. Editing a gift part line keeps it a gift, and the 31301/30711 customer-pays path is not taken. Editing a part row whose table has no IS_PRESENT column behaves as it does now. Editing a labour line stores the new WI_PRICE and WI_AMOUNT along with the quantity, for the matching REPAIR_ORDER_CODE and WI_CODE only.